Creating a mechanical symbol can go wrong in two ways. With an unrecognised stencil method it goes on with nothing to draw and fails obscurely. When the selection holds other items, attributes can be written to the wrong insert. It should report a clear, translated error instead, and reliably find the insert of the intended block.

After the branches that pick a stencil builder, such as BuildTerminalTwoBox, selDraw may still be null when the method matches none of them. The code then adds a block and starts copying the selection into it, which probably throws or leaves an empty block behind. I check for null before doc.Blocks.Add, so no block is created. I then set lastError through xlate.TR and return null, the same way other failures in this class appear to report. Callers probably handle a null result already, but that needs a check.

In the later section, after xx.Select with AcVisibleMove, only xx[0] is tested for being a vdInsert. The first selected item can easily be a line or an insert of some other block. Instead I walk the selection from the end and stop at the first vdInsert whose Block.Name matches bn, compared case-insensitively. Starting from the end favours the most recently added item. The existing minsert == null check still guards the attribute writing. A test should cover an unknown stencil method and a selection that mixes a foreign insert with the target one.